In the wrapper methods that forward calls to the `com` service, the local arrays are named `paramPoschistaIn` and `paramPoschistaOut`. That name is unclear and does not describe what the variables hold: the raw input and output data arrays passed through to the service. Please give them neutral, descriptive names so the methods read consistently and are easier to follow. Behaviour must not change.

Three wrapper methods share the same local naming. One casts `p_data_in` to an `Object[]` named `paramPoschistaIn` and calls `com.ProgramLogin`. The others call `com.Generic` or `com.BuscarPathProgramaArreglo`. Each receives an out array named `paramPoschistaOut` and copies it into the caller's out parameter (`p_data_out` or `pDataOUT`). The meaning of "Poschista" is unclear, and it says nothing about the data's role. These locals are generic in/out buffers, so I rename them to `arrDataIn` and `arrDataOut`. That matches the `p_data_in`/`p_data_out` parameters they mirror and the `arr` prefix already used by `pArrAux` and `pArrPrograma`.

This is a pure local rename, so nothing else has to move. The method signatures, the assignment to `g_data_in` before the cast, the return of `ok`, and the `FaultException` handlers all stay as they are. I need to update every use inside each method: the declaration, the `out` argument, and the copy into the caller's parameter. I should also search the file for any other `paramPoschista` occurrences so the naming stays consistent. No new test is needed beyond a compile and the existing tests. Those should confirm the out data still reaches callers unchanged and that login, generic calls, and path lookup behave exactly as before.